Several view models give their property backing fields meaningless three-letter names such as ows, owt, owu and owv, and the same pattern shows up in the order, cart and inventory view models. Anyone reading or debugging these setters has to work out which field belongs to which property, and it is easy to mix them up when adding new notifications. Each backing field should be named after its property, following the usual underscore-camelCase convention. Behaviour must not change: the same equality checks and the same property-changed notifications in the same order.

Right now each property here, EarlyPaymentDiscountItems, IsEarlyPaymentDiscountVisible, CanChangeOrderStatus and CanUserRoleEditThisOrder, is backed by a private field with an unclear name: ows, owt, owu and owv. The getters return those fields and the setters compare, assign, and then raise a list of dependent notifications. Those lists, for example HasEarlyPaymentDiscount and SelectedEarlyPaymentDiscountItem for the discount items, or CanEditOrderPartially and CanEditThisOrder for the two permission flags, are the parts people actually change. With opaque field names, a setter's field is hard to match to its property, and a wrong field in a getter would not stand out.

The fix is a pure rename. Each field takes the camel-cased property name with a leading underscore, so ows becomes _earlyPaymentDiscountItems, owu becomes _canChangeOrderStatus, and so on. That matches the convention the other view models get in the same pass. In the OrderViewModel oam becomes _displayMultiPaymentMethodItems and oaq becomes _isPayNowButtonVisible, in CartViewModel gqz becomes _selectedAddressItem, and in the inventory line-item code tvk becomes _editInventoryLineItemMode. I considered turning these into auto-properties or a shared SetProperty helper, but every setter raises a custom, ordered set of dependents, and some setters compare through the property rather than the field. A helper would change the shape of each setter and risk changing notification order, so renaming is the conservative choice.

I have to leave everything else alone. The EarlyPaymentDiscountItems setter still checks Equals(EarlyPaymentDiscountItems, value) through the property. That is reference equality on the collection, and the existing comment about in-place content changes raising nothing still holds. The doubled semicolons after the RaisePropertyChanged calls are harmless, and I keep them so this stays a rename only. The bool setters keep their early return on equal values. Every getter and setter has to point at its own new field. A slip like IsEarlyPaymentDiscountVisible reading _canChangeOrderStatus would compile and quietly break visibility, so I check each pair.

Other references probably exist beyond the property accessors, for instance code in this partial class that assigns owt directly to skip notifications. I need to search the whole project for each old name, including other partial files of the same class, so that none are left dangling. The compiler will catch any I miss, since the old identifiers will no longer exist. I should also check that nothing reflects over field names, such as serialization or tests reading private fields by string. That seems unlikely for view-model state, but it is worth a look.

For tests, nothing new in behaviour needs pinning. Still, a small test per property guards the rename. Setting each property should make the getter return the new value. A second assignment of the same value should raise no PropertyChanged. A changed value should raise the expected dependent names. For CanChangeOrderStatus and CanUserRoleEditThisOrder, that means CanEditOrderPartially and CanEditThisOrder among the others.